Loading a macro file onto a mouse button sometimes leaves the mouse running stale or partly old macro bytes after Write. The loaded image should reach the device in full, even where it happens to match what the software assumes the mouse already holds.

When a macro file is loaded, its bytes go into EEPROM.EEPROMAddress.ProfileData at 1536 + 6144 * NowProfile + 512 * ButtonNum + i. WriteDataProgress sends only the bytes that differ from ProfileDataTemp. ProfileDataTemp's macro area is only a guess at what the mouse holds, so any image byte equal to the guess gets skipped. If the guess is wrong, the device keeps its old byte and the macro is corrupted.

I could add a force flag to WriteDataProgress, but that touches shared write logic and forces a full resend every time. Instead, in the same loop, I set each matching ProfileDataTemp byte to the bitwise complement of the image byte. A byte and its complement always differ, so every byte in the slot is sent on the next Write and nothing else changes. Bytes past the image length are untouched. A test should load a macro identical to ProfileDataTemp and check that all of its bytes are queued for writing.